The licensing wizard's login page is inconsistent with the rest of the wizard. It should show the SpeechProfile title and registration question whenever the time-limited licence type is selected, and the SpeechLive texts otherwise, so users see wording that matches the login they are about to perform.

When SelectedLicenseType changes, the login page view model raises the change notification and then sets Title and RegistrationHint. It picks the SpeechProfile strings only when the selected type equals SpeechExecLicenseType.SpeechProfile. The wizard view model's LoginClicked handler routes TimeLimitedLicense to LoginToSpeechProfile, and its register handler starts the register-and-activate path for it. So the login page keys off a different value than the one the wizard treats as the SpeechProfile path. Probably the texts stay on SpeechLive, or the comparison stops compiling as the enum names are consolidated.

I will compare against TimeLimitedLicense in both ternaries, because that value already drives the SpeechProfile login elsewhere. This is better than keeping a separate alias. SpeechLiveLicense and TrialLicense still fall to the SpeechLive texts, as before for every non-matching value. Other places that use the old enum names still need a look. A test should select TimeLimitedLicense and assert the SpeechProfile title and hint, and select SpeechLiveLicense and assert the SpeechLive ones.